The write-mode switch in this RecDB.DB command builder still selects insert, update and delete through the RecCore.Global.CommonSection.CHANGE_MODE constants. The DB layer is moving onto its own definitions, so it should dispatch on the edit modes the DB code now uses, with no change in behaviour.

Right now the builder takes an int writeMode and switches on three cases. Insert binds last_update and the other columns. Update binds last_update and modified, with master_type in the WHERE clause. Delete adds DeleteCommand to listCommand. Each case label casts a member of RecCore.Global.CommonSection.CHANGE_MODE to int. The namespaces are being reorganised around RecDB.DB, and ValleRix references are becoming TDUtil, so I want these labels to use the DB layer's own EditModeEnum (INSERT, UPDATE, DELETE). The case bodies stay the same.

The risk is in the values, not the names. Callers pass a plain int, so EditModeEnum's underlying values must be identical to the CHANGE_MODE values callers still send. If they differ, a call can land in the wrong case or fall past all three cases. I need to check those values and find any caller that builds writeMode by hand. A test should run each of the three modes and assert that the expected command is queued.